In the DIN 18599 part 5/8 boiler calculation, a month where the boiler's heat load ratio fbeta_h is exactly 1 ends up with zero auxiliary power. Full load is a normal operating point, and it should give the nominal auxiliary power fP_aux_Pn, the upper end of the interpolation. Right now full-load months understate auxiliary energy. They should yield fP_aux_Pn, while all other load ratios keep their current results.

The auxiliary power fP_h_g_aux is worked out piecewise from the load ratio fbeta_h. For 0 < beta ≤ fbeta_k_pl, it interpolates between fP_aux_P0 and the corrected part-load value fP_aux_pl_Bio_korr. For fbeta_k_pl < beta < 1, it interpolates from fP_aux_pl_Bio_korr toward fP_aux_Pn. The upper bound is strict, so a beta of exactly 1.0f matches neither branch. The value then falls through to whatever the code after these branches does, and the existing comment says that leaves it at zero. That is a boundary slip, not intended behaviour. The linear formula at beta = 1 evaluates cleanly to fP_aux_Pn, which is the value the norm expects at full load.

The smallest fix is to make the middle segment's upper bound inclusive (≤ 1.0f). I could add a separate branch that sets fP_aux_Pn directly when beta equals 1. But exact float equality is fragile, and the existing formula already gives that value, so widening the bound keeps things consistent. Division by (1 − fbeta_k_pl) is no new risk, because this branch already requires beta > fbeta_k_pl. I'll also rewrite the comment so it describes the corrected behaviour. I'm not touching what happens for beta > 1 or beta ≤ 0. Whatever follows these branches probably still needs a look, but it is out of scope here.

Tests should pin down four things. First, beta = 1 yields fP_aux_Pn. Second, a value just below 1 is unchanged. Third, beta = fbeta_k_pl still uses the lower segment and gives fP_aux_pl_Bio_korr. Fourth, beta = 0 is unaffected.